The lobby settings test exercises the sound toggle and the color-blindness popup, then confirms both land in the data folder's PlayerPrefs. It never touches the language page, so nothing checks that picking a language works or that the choice is saved. The test should also cover choosing English through the settings popup and its confirmation step, and show that the choice is kept for the next start.

Right now the test in LobbyTests changes sound and color blindness in SettingPopup. It closes the popup with SettingCloseButton, waits until the popup is hidden, and reads PlayerPrefs.json from game.dataPath to look for soundBGM and ColorBlind entries. Language is the one setting it skips. I want to open the language page with SettingPopup/LanguageButton and click the English entry under _languageButtons. Then I wait for LanguageChangePopup to show, confirm with its OkayButton, and check that the English button's UISprite has switched to set_SelectOn_btn. That proves the selection happened in the UI and not only in storage.

The language page is probably a sub-page, so close has to be clicked twice: once to leave the page and once to close the popup. I'll say so in the comment so nobody removes the click that looks like a duplicate. After that I check that the saved file holds LPLanguage as the string English, in the same format as the other entries. One catch: if English is already the default, the click may not raise the change popup. I still need to check what the popup does when the current language is chosen again. No product code should need to change, only the test.